The link label tests only cover how an address is normalised. Nothing checks what happens when a user clicks the label: that it opens the address and what font colour it shows afterwards. The click path should be covered end to end, through the example program, the way a user reaches it.

Today the tests build a TLinkLabel directly, set Adres and compare the normalised value. The example program gets the class from the palette's Publisher page, creates a label for each command-line address and prints Adres. Nothing drives the click. I am extending the example so that it invokes Label.OnClick(Label) the way a user's click arrives. It then prints "colour " followed by Label.Font.Color cast to int. The new test runs the example with dotnet, from the test's base directory, and reads its standard output.

I could call OnClick on a label constructed in the test, but going through the example also covers the palette registration and the class-type creation. The "open ..." lines in the expected output probably come from the label's click handler writing to the console. That needs a look before I rely on it. The test splits the output on '\n' and drops empty entries, so the trailing newline does not matter. A '\r' on some platforms might, which I should check. For each address it should pin down the normalised address, then the open line, then "colour 0", in that order.